Nothing tests that other online players appear in the lobby when someone logs in. Players B and C are already connected, so after login the lobby should show them walking around, each using their hero's skin model. The login into the lobby should also raise no exceptions. Without a test, a break in lobby AI spawning or skin-model lookup could go unnoticed.

The fixture connects B over a socket, binds it, and then logs the test player in through ServerProcess.ToLobby(Log). If that login throws exceptions inside the Unity player loop, it still returns a Player and the existing tests pass. A lobby that drops the AI figures for other players would look fine to them. I want the fixture to capture how many exceptions happen during that single call. I read UnityEngine.PlayerLoop.exceptionCount just before ToLobby and again just after, and keep the difference in a readonly LoginExceptions field. Using the difference, not the raw count, keeps noise from earlier setup out of it. Because fixture data is shared across the tests in the class, the check only has to be done once, at login.

The new test asserts that LoginExceptions is zero. It then walks every LobbyAIControl found with FindObjectsOfType. It skips any whose lobbyAiData is null, since those are probably placeholder or not-yet-filled figures. For the rest it collects "nickname model" strings. It asserts that both B's and C's nicknames are paired with hero01A1, which is what I expect from the type_heroSkin mapping for their default hero. Matching on nickname plus model pins down both that the players appear and that the model is resolved correctly. It avoids depending on how many figures there are or in what order.